On the event details page, the Create Slip link does not reliably open the calendar slip window. When more than one team member attends, it shows a dialog with All and One buttons. Neither button opens the slip window: All should create slips for every attendee, and One should let the user pick a single team member. When there is a single attendee, the link does open the window, but the project and event it passes are malformed. Users need both paths to open the slip window with the correct project and event.

Today the click script for LnkCreateSlip depends on fsSQL. When fsSQL is empty, "0" or "1", the script opens ../Cal/CalendarSlips.aspx directly. It builds the arguments by joining DDProjectID.SelectedValue and ViewState("sEventID") with the literal text "+,". That leaves a stray plus sign in the query string, and it probably decodes as a space after the project id. For any other fsSQL value, the script calls ShowConfirmationDialog(this) and returns false. That shows the pnlCS dialog with cmdAll and cmdOne. This class has no server handler for either button, so a click probably posts back and does nothing.

I want a single place that builds the window.open script, so the direct link and the dialog cannot drift apart again. A private function will take a suffix and return the script with the "+" dropped, so the arguments are project id, comma, event id, then the suffix. The direct link uses an empty suffix and appends "return false;". For the dialog, one handler wired to both cmdAll.Click and cmdOne.Click is simpler than two near-identical subs. It checks whether the sender is cmdOne. If so, it passes ",True" so the slip window asks for one team member; otherwise it passes nothing, which means every attendee. Because the dialog acts through a postback, the handler registers the script with ScriptManager.RegisterStartupScript. I still need to check that CalendarSlips.aspx reads a third ",True" argument and handles a two-part argument as "all attendees".

The refresh script registered after a save ends without a semicolon. It probably sits alongside other startup scripts, so I'll add the semicolon to be safe. The same reasoning applies to selectTab() in CalendarDetailView, which gets its semicolon too. The generated script also has to end in a statement terminator so that " return false;" can follow it cleanly.

A test should post cmdAll and then cmdOne. For each, it should check that the startup script opens CalendarSlips.aspx with "arguments=<project>,<event>", ending in ",True" only for cmdOne. For the single-attendee case, the link's OnClick should no longer contain "+,".